Several of our MonoBehaviour scripts, including playerscript, cast rays from the object's position plus a per-direction offset. Every cast origin rebuilds that offset component by component into a fresh Vector3 before adding it, so each ray line is long and noisy and hard to compare with the debug line beside it. I'd like the offsets used directly wherever this pattern appears, in playerscript and the other ray-casting scripts. The rays must start from exactly the same points, reach the same distances and hit the same things as now. This is a readability cleanup, not a behaviour change.

In playerscript's Update, each of the four directional checks (forward, back, left, right) builds its origin the same way. It takes transform.position and adds a new Vector3 made from the x, y and z of frontoffSets, backoffSets, leftoffSets or riteoffSets. This happens twice per direction, once for Debug.DrawRay and once for Physics.Raycast with a maximum distance of 4f. The hit handling that follows compares tags, increments firearea.counter and copies backhit, lefthit or ritehit into hit. None of that depends on how the origin is written.

Rebuilding a Vector3 from its own components gives back the same value. Vector3 is a value type, so using the field directly already passes a copy. Nothing is aliased, and the addition in the cast cannot change the offset field. The rewrite only behaves the same if the offset fields are really Vector3. The .z access suggests they are, but I want to check the declarations. If one were a Vector2 or Vector4, relying on an implicit conversion could drop or change a component, or fail to compile. I'm not adding a helper that returns position plus offset. The expression is already short once the wrapper is gone, and a helper would hide which offset goes with which direction.

The same wrapper pattern appears in HeroAttackController, Front, sphereray and HelicopterController, and probably in other scripts. Those use different distances (1f, 50f, 2.0f, 5f) and some cast from raycube.transform rather than transform. I'll make the same substitution everywhere and leave every direction vector, distance, colour and out-parameter as it is. Front's offset for the right ray is spelled rightoffSets, while playerscript uses riteoffSets. I'll keep each file's existing name rather than standardize the spelling here. Renaming a serialized field could lose values set in the Inspector.

Since the intent is no behaviour change, a test should show that the origins are identical. A play-mode or edit-mode check can set known offsets and a known transform position. It should confirm that the computed origin equals position plus offset for each direction. It should also confirm that a collider placed just inside each ray's maximum distance is still hit and one just beyond it is not. A quick look in the Scene view should show the red and white debug rays drawn where they were before.